Under Mono, a child window brought back by the toolbar, the Window menu or a click never raises GotFocus, so its focus notification to the framework is skipped. Each affected form works around this with its own copy of the same fix. I want every child window to get the focus notification reliably, without each form repeating the workaround.

Right now frmCtgMain overrides WndProc. After the base handling, if the message is WM_SETFOCUS (&H7) and the form itself is not Focused, it calls frmCtgMain_GotFocus directly. The reason is that Mono gives the window the focus and passes it straight to the active control, so GotFocus never fires. frmPTBox, frmAdventureLog and frmSearch carry the same block, each calling its own handler by name. Any new child form that leaves it out misses the notification.

I'll move a single override into AF_TemplateForm that calls OnGotFocus. That raises the real GotFocus event, so the existing Handles Me.GotFocus handlers run unchanged and no form has to know the others' handler names. I keep the Not Me.Focused guard so the handler doesn't run twice when the form genuinely gets focus. frmCtgMain's handler also handles Activated, so it may still run more than once, as it can today. I need to confirm these forms actually inherit AF_TemplateForm, or they lose the workaround. A test under Mono should reactivate each child via the Window menu and check that one notification is sent.